Running a WQL query that is malformed, or that names a class or property that does not exist, currently yields an empty result with no error. That looks the same as a valid query matching nothing. Such failures should surface as a ManagementException so callers and users can tell a broken query from an empty result.

Today the query path behind the test helper Rows swallows the failure. A syntax error like "select from Win32_Service", a dangling "where Name =", an unknown class such as Win32_Missing, or an unknown property all come back as zero rows. The test InvalidQueryOrClassGivesNoRows pins that behaviour down. The cause is probably a catch around the searcher's Get or its enumeration that drops the exception. That catch still needs a look in the query code. The error is only raised lazily by WMI when enumeration starts, so the fix has to let it escape from there rather than just from Get.

I would rather let ManagementException propagate unchanged than wrap it in a new type. Callers already know the System.Management types, and wrapping would hide the WMI error code. The test is renamed to InvalidQueryOrClassThrows and asserts Assert.Throws<ManagementException> for each of the four cases. This pins down that every one of them throws and none silently gives an empty list. The test file needs a using for System.Management.